The EMPLEADOS-sheet code carries noise that makes it harder to read. Across the forms and controllers there are redundant casts to Range, opaque names like range2 and range8, and misspellings such as btn_AgregarDeducion and RegistroPAtronal. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this form the code takes ws.UsedRange and then calls get_Range("BA1", "CO1") and get_Range("EP1", "FM1") on it. It wraps each result in an explicit cast to Microsoft.Office.Interop.Excel.Range. get_Range already returns that type, so the cast adds nothing. Dropping it leaves the same range objects, so encabezadosPercepciones and encabezadosDeducciones keep the same addresses and the same values. These addresses are relative to UsedRange. They line up with the sheet's own columns only while the used range starts at A1. I am not changing that behaviour here; it is a separate question.

The same cleanup goes through the related files. It removes casts on UsedRange and Unprotect, and renames range2, range8 and dt to descriptive names. The button becomes btn_AgregarDeduccion, and both its designer field and its handler need to follow. RegistroPatronal's declaration on EmpleadoNominaModel and every use of it probably need renaming too. A build check catches any reference I miss. For a test, filling earnings and deductions for one employee should write the same cells as before.